When a promotion row has been deleted from the promo grid but the changes are not yet saved, the form's discount and price-refresh routines fail. Reading a field of a deleted row throws, so the user cannot carry on. Deleted rows should simply be ignored.

The grid's DataSource is a DataTable, and several routines walk over its Rows collection. One checks IsDiscount on each row. One copies Goods_No into dtXT so it can call Goods.Select. The last runs after that lookup and applies chkDiscount. Rows the user deletes in the grid stay in the collection with RowState Deleted until changes are accepted. Reading a column on such a row by its current version throws a DeletedRowInaccessibleException. So any of these loops breaks once a row has been removed.

The smallest fix is to skip rows whose RowState is Deleted at the top of each loop body. Filtering through Select() or a DataView would also work, but it would change how the loops iterate for little gain. I need to check whether other loops over dgPromo's table need the same guard. A test should delete one promo row, then run the discount and price lookup, and assert there is no exception and the deleted goods number does not show up in dtXT.